The WAV-to-binary save path can only be reached through the save dialog, so the writing logic (MSX CAS headers, splitting into numbered files, N-BASIC monitor info removal) cannot be driven by the new automated tests with a known output path. I want that logic to be callable on its own for a given file name, with the dialog and messages unchanged. The hex preview also shows offsets as six digits, while tests and users expect the shorter four-digit form, such as "0000 : D3 D3 D3". Output must stay byte-for-byte the same as today.

Today the save handler for the decoded WAV data does everything inline, with the loop and the writes inside its try block. It walks OutBinDiv plus a final OutBinData.Length as cut points and skips any that do not move forward. For each part it applies NMonInfoCut using checkBoxNMonCut. When checkBoxMSXCas is on, it pads the buffer to a multiple of 8 and appends the casMark bytes before the part. When checkBoxBinDiv is on, it writes each part to the dialog's file name with an "_NN" suffix, with seq starting at 1 and formatted as two digits. Otherwise it writes one file at the end. Because all of this reads sfd.FileName from a dialog that has just been shown, a reflection-based test driver cannot run it without a modal dialog.

I will move that body into a private method that takes the target file name and writes the files. The handler keeps its early return, its try/catch, and both message boxes, and it calls the new method with sfd.FileName. I prefer this to faking the dialog in tests: the dialog is a local, and the handler's only job beyond writing is reporting success or failure. The method throws instead of catching, so the handler's catch-all still turns any I/O failure into the same error message. Tests, meanwhile, see the real exception. The split-file name is built from the fileName parameter in exactly the same way as before, so output names do not change.

Edge cases carry over unchanged. Repeated or decreasing entries in OutBinDiv are skipped by the to <= from check. Padding for the CAS mark only happens when the buffer length is not already a multiple of 8. In split mode the buffer is cleared after every write, so each file starts fresh and gets its own casMark with no padding. I also need to confirm that nothing else reads sfd.FileName after the write. Nothing in the handler does.

The hex dump formatter currently prints i.ToString("X6"). The new preview test expects the dump to start with "0000 : D3 D3 D3", so I am changing the format to "X4". "X4" sets a minimum width, not a maximum. Offsets at 0x10000 and above will print more digits and lose column alignment, but nothing is truncated. The test fixtures are far below that size.

Tests should check several things: that the split output files decode back to the expected blocks, that a single unsplit file matches the concatenated data, and that the CAS mark placement and padding are correct with CAS on. They should also check the four-digit offset prefix in the preview.